This page still uses bare numbers for its notice IDs and data-proxy IDs. The gate-back notice is registered and removed as 3107, and the mission proxy is fetched with 208. A reader can't tell what these numbers mean. It is also easy to register under one number and remove under another, or to look up the wrong proxy. The page should use the project's named identifiers, with no change in behaviour.

Right now the page registers ClosePage for notice 3107 when it opens. ClosePage removes itself from 3107, so it fires once per opening, and Purge removes it from 3107 again in case the notice never came. The ProxyEnMissions property lazily fetches its proxy with GetDataProxy and the literal 208. Add, handler-remove and Purge-remove must all use the same ID. With three separate literals, nothing ties them together except the programmer being careful. I'm replacing the literals with ParentUnlockPage.NOTICE_GATE_BACK and (int)DataProxyType.EnvelopMission. This matches how nearby code already fetches the Modules proxy, so I'm not creating a local constant.

Before switching, I need to confirm two values. NOTICE_GATE_BACK must really equal 3107, and EnvelopMission must cast to 208. If either differs, the page quietly stops closing or gets the wrong proxy. The comment above AddNotice explains the once-per-opening behaviour using the number 3107, so it probably needs rewording too. Other files in the same cleanup do the same for login (Consts.N_START_LOGIN), token expiry and the Profile and GameSettings proxies. A test should open the page, raise the gate-back notice, and check that ClosePage runs exactly once. It should then confirm that Purge leaves no handler registered, and that the mission proxy property returns the ProxyEnMissions instance.